Several device-manager behaviours are wrong. A disconnected mouse still shows in the device list until it reconnects. Config edits, such as polling rate changes from the phone, are not saved or broadcast as device status. A device that fails initialization leaves its HID connection open. The RFID lookup ignores the requested index and always returns the first match. The 10-second scan timeout never fires once scanning has begun. Each of these gives the app or the phone a false view of which mice exist and how they are configured, so all should behave as expected.

In the scan path I create a CancellationTokenSource with a 10-second timeout and pass its token to Task.Run. That token only stops the work from starting. Once ScanDevices is running, the await waits for it to finish however long it takes, so the timeout does nothing. The source is also never disposed. I want the await itself to give up when the token fires, so I chain WithCancellation, probably an existing helper that still needs a look. I also declare the source with using. The blocking scan may keep running in the background, but the caller is freed.

Device_ConfigChanged checks whether the sender is a MouseDevice. The event is raised by the device's config object, so that check never matches and nothing is saved. I look up the owning device from GetDevices() by comparing Config to the sender. A config that belongs to no listed device is simply ignored. The phone test should then see device_status after a polling-rate change.

The disconnect handler sets IsConnected to false and unsubscribes events. It never takes the device out of _connectedDevices, so GetDevices probably keeps returning it. I remove it under _lock, matching how the list is guarded elsewhere. A test should show the mouse missing after DisconnectDevice and present again after ConnectDevice succeeds. When InitializeDevice fails, ConnectDevice returns false with the HID handle still open, so I close the connection before returning. In the RFID lookup, the index parameter is unused. Filtering by RFID and taking ElementAtOrDefault(index) returns null for an out-of-range index rather than throwing, which fits the old FirstOrDefault behaviour.